On Mono, after the viewer opens a file passed on the command line and loads its data, the main window ignores every click and keypress. The form reports itself as enabled, but the user cannot use it. The loaded window should accept input the way it does on .NET.

Right now the frmMain(string[] args) constructor sets Enabled = false before the window handle exists. It is meant to stay disabled until the data loads, and to stay disabled for good if the user cancels the file prompt. The form sets itself enabled again once loading finishes. Mono apparently never re-enables a main window that was created disabled. So the managed Enabled property reads true while the windowing layer still treats the window as disabled. I'll move the disable into the Shown handler, where the handle already exists, and extend the comment about why the form starts disabled to say why it is set there. The cancel case still leaves the window disabled.

A test that only checks form.Enabled would pass even with this bug, because that property already reads true. The test needs to run the form through Application.Run as the program does, starting from the command-line path. Inside Load it uses BeginInvoke to pump until Enabled is true and _data is set, picking the London TRY weather year when asked. It then asks the internal XplatUI.IsEnabled, through reflection, about form.Handle and asserts that the answer is true.